Two problems show up on the PID data display. First, when the user tries to leave while an unsaved triggered snapshot is paused and then cancels at the warning, they stay on the screen but their custom PID list has already been cleared. The list should be reset only when the user actually leaves. Second, the app slowly leaks window handles and GDI objects. Modal dialogs, discarded menu controls, graphics objects, fonts and brushes are created repeatedly and never released, so a long session can exhaust resources. These should be freed once they are no longer needed.

In `PidsDataDisplayController_ExitingDataDisplay`, the first thing the handler does is call `ResetCustomPidList()`. Only after that does it check whether to warn. The warning applies when `DataDisplaySystem.SnapshotArmed` is set, `m_currentSnapshotSaved` is false, and `RecordOrPlaybackState` is `Paused`. If the user backs out there, the handler sets `e.Cancel = true`. The user is still on the display, but the reset has already run. The doc comment even records this ordering as deliberate, yet it contradicts what a cancel is supposed to mean.

The fix is to run the reset after the prompt and only when `e.Cancel` is still false. I prefer a single check at the end of the handler over resetting in each non-cancel branch of the prompt. It covers every path: no snapshot armed, a snapshot already saved, not paused, or the user confirming the exit. It also stays correct if the prompt logic grows. One thing still needs a look: whether other code sets `e.Cancel` before this handler runs. If it does, the list now survives that cancel as well, which I think is the right outcome. The doc comment must be rewritten so it describes the new behaviour.

The leak is a WinForms detail. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so each opening of `CheckedDataItemListDialog`, `IndividualGraphPropertiesDialog` or `UnitsSetupDialog` leaves a handle behind.

In `ShowBradaVioItemSelectionDialog` and `ShowBradaVioPropertiesDialog`, the method returns the `ShowDialog` result directly. A `using` block fits there: the return happens inside it and disposal still follows. The void handlers are different. The properties handler reads `propertiesDialog.CurrentDataSourceId` after the dialog closes, so disposal has to come after that read. In these handlers I call `Dispose()` once the dialog's state has been consumed, not before.

The same pattern runs through other files:
- Menu controls that get removed from the flow panel, or cleared in `ClearPanel`, are disposed, including the cached ones.
- The earlier menu view is disposed before `Controls.Clear()`.
- `CreateGraphics()` results and the `StringFormat` are wrapped in `using`.
- The owner-drawn list uses `SystemBrushes` in place of new `SolidBrush` instances, and disposes the underlined font.
- The measuring bitmap and graphics in the checked-list dialog are released.
- The `Process` object is disposed on both branches.

Along the way I am adding a null guard on `dbSelectionMenuAdaptor`. I am also making a click on an empty area of the checked list toggle nothing, by checking `IndexFromPoint` against `ListBox.NoMatches`.

Tests should cover the exit handler:
- With a paused, armed, unsaved snapshot, a cancel must leave the custom PID list unchanged.
- A confirmed exit must reset the list.
- An exit that never triggers the warning must reset the list.

For the dialogs, a check that each dialog reports `IsDisposed` after its handler returns would pin down the release. The properties handler also needs a check that the swap still uses the selected data source ID.